Several image helpers in the icon and image utilities misbehave. Loading embedded icon resources throws when two resources map to the same key, instead of keeping one of them. A bitmap converted through an encoder into a BitmapImage comes out empty or fails to decode. Images made from a byte array break later because their backing stream is already closed. Producing scaled, recolored XAML icons as a BitmapSource leaks a GDI handle and a Bitmap on every call, which eventually exhausts GDI resources in long sessions. All four should work reliably without leaking.

There are four separate faults. In the resource loop, `icons.Add` throws when the short or full name produced for a resource is already in the dictionary. That can easily happen when full names are shortened. Assigning through the indexer instead lets a later resource quietly replace an earlier one, and I think that is acceptable for an icon cache. In the encoder-to-BitmapImage path, `encoder.Save(stream)` leaves the MemoryStream positioned at its end. `StreamSource` then reads from that position and gets nothing. Rewinding with `Seek(0, SeekOrigin.Begin)` before `BeginInit` fixes it, and because `CacheOption` is `OnLoad`, disposing the stream afterwards is still fine.

`ByteArrayToImage` wraps its MemoryStream in a `using`, but GDI+ needs the stream to stay open for the whole life of the Image. Otherwise later Save or draw calls can fail with generic GDI+ errors. The existing comment even spells this out. I will drop the `using` and rewrite the comment. A MemoryStream holds no unmanaged resources, so leaving it to the GC costs nothing. Copying into a new Bitmap is another option, but it adds a copy and may change the pixel format, so I prefer to keep the stream.

In `GetScaledAndColoredXamlIcon`, `bm.GetHbitmap()` creates a GDI object that is never freed, and the Bitmap from `GetScaledAndColoredXamlIconAsBitmap` is never disposed either. `CreateBitmapSourceFromHBitmap` copies the pixels, so both can be released once it returns. I will hold the handle in a local and call `DeleteObject` on it through a P/Invoke into gdi32, then dispose `bm` in a finally block so cleanup also happens if creation throws. `DllImport` needs `System.Runtime.InteropServices`, and that using still needs a check. For tests, I want to check that a duplicate resource name gives no exception, that the encoder path returns an image with non-zero pixel width, that the image from `ByteArrayToImage` can still be saved after the call returns, and that repeated icon calls keep the process GDI object count flat.